Two File-menu features in the main window do not work. "Download Audio Clips ..." and "Download Scraps ..." appear in the menu, but clicking them does nothing. Import Album reads the chosen zip, but the new album does not show up in the open window's album list, so the user cannot tell the import worked or use the album right away. Both download items should start their downloads. A successful import should make the album available at once. Settings access and the startup mode should keep working as the form's dependencies are cleaned up.

The main form builds both download menu items in its designer section. It sets their Name, Size and Text ("Download Audio Clips ..." and "Download Scraps ..."), but it never subscribes a Click handler to either one. That is why clicking them is silent. The catalogue side already exposes the operations through `CatalogManager.GetInstance()`, with `DownLoadAudio` and `DownLoadScraps`. I will add two small handlers, `DownloadAudioMenuItem_Click` and `DownloadScrapsMenuItem_Click`, that call those methods, and wire them in the designer block next to the other Click subscriptions. I will keep the handlers thin and not move download logic into the form, so the catalogue manager stays the one owner of that work.

Import Album today creates an `ImportAlbum`, calls `importer.Import(path)` and ignores the result. The album is probably written to the store, but the in-memory model the window shows never learns about it. I will use the result: when `Import` returns true, I pass `importer.Album` to `_config.Model.AddImportedAlbum`. On failure nothing is added, and the existing catch around the block still handles exceptions. I need to check that `AddImportedAlbum` refreshes whatever list or selection the UI binds to, and that it does not add a second entry if the model already reloads from the store.

The settings references also need attention. Inside `namespace BraneDor`, the form class itself is probably also named `BraneDor`, given handlers such as `BraneDor_FormClosing`. In that case a bare `BraneDor.Properties.Settings` can resolve to the class, not the namespace, once the imports change. I will qualify every settings and resources access with `global::`. That covers `LoadFormSettings`, the save path that writes MainFullScreen, MainScreenLeft/Top/Height/Width and LastAlbum, and the designer's Copy and Paste images. I prefer this to a using alias because it is explicit at each site, and it matches what the designer emits anyway.

`InitializeApplicationMode` currently reads `Settings.Default.Mode` as a `Mode` value. The setting is probably now a string, with `ApplicationX.SetMode` accepting that string, so I will read it into a `string` before passing it on. I should confirm that the settings file and `SetMode` agree, and that an empty or unknown stored value behaves sensibly.

While I am in the using block, I will drop imports the form no longer needs: the Draw layout and event namespaces, the catalog data layer, Layout, the file utilities, Managers, ElmTemplate and BraneDor.Bin. I will add `using Elm;`. If a build error shows that one of the dropped imports is still used somewhere in the file, I will restore just that one.

Tests should pin the behaviour that users see. Exporting an album and importing the zip should give a new album whose name starts with "Import_Album_", whose id differs from the source, and whose pages and element types match. A test should also confirm that the imported album reaches the window's model. The media files should be packed once even when several pages share them. Each download item should carry a Click handler that reaches the catalogue manager. Saving and then loading the form settings should round-trip the window bounds and LastAlbum.